Traditional Chinese users whose culture is a specific one such as Taiwan or Hong Kong, rather than the neutral traditional-Chinese culture itself, currently get the Simplified Chinese ("zh-CHS") resource set. Any culture belonging to the traditional-Chinese family should receive the "zh-CHT" set.

When the language id is "zh", the code compares the culture's LCID directly with 31748 and picks "zh-CHT" only on an exact match. Everything else becomes "zh-CHS". A specific culture whose parent chain leads to 31748 has its own LCID, so it fails that single comparison and wrongly falls through to Simplified. The need is to recognise descendants as well as the neutral culture itself.

I'll walk up the Parent chain from the given culture. I stop at 31748 or at CultureInfo.InvariantCulture, whose Parent is itself, so the loop can't run forever. Then I test the culture I ended on. Listing specific LCIDs would be brittle, and walking the parents relies on the framework's own hierarchy. Simplified cultures never reach 31748, so they still get "zh-CHS". I still need to check how the parent chains actually run on the runtimes we target. Tests should cover 31748 itself, a Taiwan-style culture that descends from it, a Simplified culture, and a non-Chinese culture being unaffected.